The 002 DeviceUI project does not build. Its Device partial class reads and writes mPROFILE_TYPE, mDeviceCLS and Applybtn, but those members are declared only in 003's twin of the file, and 002 does not link that file. Also, when the per-key settings are refreshed from the device, the advanced-layer handler shows raw device units in the make-distance and trigger/make/break sliders and stores the raw make position in the key's Tag. Every other path divides by MakeRtPs. The 002 plug-in should compile, and it should show the same scaled values everywhere.

The Device partial class in 002 uses mPROFILE_TYPE (of type Device_SDK.PROFILE_TYPE), mDeviceCLS and Applybtn. In 003 these are declared in Device.3.xaml.cs, and 002 does not link that file, so the identifiers cannot be resolved. Linking the 003 file would bring in far more than these three members. So I will declare them at the top of the class here. mDeviceCLS stays public, matching how it is probably reached from outside. The other two stay private. A comment will say why they live here, so nobody later adds a second declaration of them.

The other fix is in the loop over KeySettingList. For each checked key it calls GetKEY_RAPID_TRIGGER_INFO on the advanced layer. It sets the key's Tag to info.Data.cbMakePos as a raw value. When flag bit 7 is clear, it also copies cbMakePos, cbTriggerDistance, cbMakeDistance and cbBreakDistance into the controls as raw doubles. The checkbox handlers in the sibling file are being changed to divide by MakeRtPs. The hover comment in this class already describes dividing by MakeRtPs and rounding to two places. So this loop is the one place that disagrees.

I will divide all four slider values by MakeRtPs. The Tag becomes Math.Round(cbMakePos / MakeRtPs, 2) as a string, the same form the comment describes for the hover text. The raw values are still copied into mPROFILE_TYPE.RapidTriggerTable unchanged, because that table holds device units. Only the display layer is scaled. One edge case needs a check: MakeRtPs must be a floating-point type, or integer division would truncate. When bit 7 is set, the sliders stay untouched as before.

A test should load the 002 assembly and check that it resolves. Ideally it should also confirm that refreshing a key with a known cbMakePos puts cbMakePos / MakeRtPs in the slider, and the rounded string in the Tag.